Compiler and IDE warnings are cluttering the build. In Buff there is an unused local in the item move coroutine, and there are boolean expressions like `x && true ? true : false` that are redundant. ComUnit has the same kind of expression (`escape.isDead && true`). Clean these up so the warnings go away. Gameplay behaviour must not change, so real warnings are easier to spot.

In Buff, the coroutine that runs after the short WaitForSeconds stores `m_trans.localPosition` in `ts` and never reads it. The iTween.MoveBy call only uses the hash values, so dropping the local changes nothing. The Teleport and ChangeTagger calls pass `(m_type == BuffType.TeleportNear && true ? true : false)` and the same with ChangeNotMe. `&&` binds tighter than the conditional operator, so this is `(cond && true) ? true : false`, which is just `cond`. I can pass the comparison directly. I could add a named bool local, but the plain comparison is short and reads clearly at the call site.

ComUnit's `distanceBonus = escape.isDead && true` has the same redundancy and reduces to `escape.isDead`. These are pure simplifications. The branch conditions around them stay as they are, and so do the m_used handling and the clone comment. No test should see a difference. A quick check is enough: a TeleportNear buff still passes true and a Teleport buff passes false, and the ChangeNotMe and Change pair does the same.